The watch-combat panel controller has redundant explicit casts that clutter it and make it harder to read. One is an upcast to AView when calling SetParent. Another wraps the refresh button's click lambda in a UnityAction cast. A third is an object cast on a WaitForSeconds yield. These should be cleaned up with no change in behaviour, so the class reads like ordinary C#.

Three spots in this controller have explicit casts the compiler does not need. SetParent receives `(AView)this`. The refresh button's onClick.AddListener gets a lambda wrapped in `(UnityEngine.Events.UnityAction)`. SendWatchCombatCheck yields `(object)new WaitForSeconds(0.8f)`. Each cast only restates a conversion C# already does implicitly. The controller is probably an AView subclass, so passing `this` upcasts on its own. A parameterless lambda converts to UnityAction directly. An IEnumerator's yield return already converts to object implicitly. Removing the casts leaves identical overload resolution and runtime behaviour, and only cuts the noise.

The one thing I still need to check is SetParent overloads. If one takes the concrete controller type or an interface, dropping the AView cast could change which overload is chosen. I'll look at its declarations before relying on that. The lambda body stays the same: play the audio effect and call RefuseData. So do the 0.8 s delay and the SendMessage call. There is nothing new to test. The checks are that the project compiles and that the panel still opens, refreshes and sends its check request as before.